The business layer names the database kind for stored-procedure parameters in many different ways. This file uses RdbmsType.Sql, and other API classes use MsSql, MSSQL, SQlServer and even MySql, although every one of them talks to the same SQL Server database. These spellings probably do not all match a real member of the data-access enum, which blocks the build or sends the wrong provider hint. Every SpParameters construction in the transport notification code, and across the business layer, should name SQL Server in one consistent, correct way.

In this file, each method that talks to the database builds an SpParameters with RdbmsType.Sql. That happens in the two helpers that load the next-terminal students, one with TrsRoundId, Rcode and, in the emergency case, DelayInMinute. It also happens in the helper keyed on trsRouteId and in the three notification-sending methods that build a responseList table and fill ObjDataSet1 from those helpers. The other classes that change alongside this one use several spellings for the same idea: MsSql, MSSQL, SQlServer, and in the mess and apply-transport code even MySql. They do this even though each builds a CommandExecutor from the same "ConnectionString" setting.

The root cause is drift in copy-pasted boilerplate. Only one of these names can be the canonical SQL Server member of RdbmsType. SqlServer is the one all the changed sites converge on, so I treat it as the real member. Whether the other names exist at all, or exist as separate values with different behaviour, still needs a look at the enum in the data-access layer. Either way, they should not stay. The MySql sites are the most telling: if that value actually selects MySQL-style parameter handling, then those calls are being prepared for the wrong engine.

I could add aliases to the enum, such as Sql, MsSql or MSSQL, that point to the same value. That would make the callers compile without touching them. But it would make the inconsistency permanent and hide the MySql misuse, because that one is not a spelling variant. Rewriting every call site to RdbmsType.SqlServer is mechanical and removes the ambiguity. In this file that means the six constructions. In the wider business layer it means every namespace that repeats the pattern: Transport, EnquiryBot, GALMEVIO, SuperAdmin and Mess. Some files are qualified with dal. and some are not, so each one has to be matched as written. Nothing else in these methods changes: parameter names, DbTypes, directions and the table names stay as they are.

After the rewrite, a search should find no remaining use of any of the other spellings anywhere in the solution, and the solution should build cleanly. A useful test calls one of the transport helpers, for example the one that returns next-terminal students for a round. It should confirm that the parameters reach the command executor tagged as SQL Server, and that the output parameter Rcode is still read back. For the sites that used to pass MySql, I would also check that their stored procedures still receive the @Action parameter and return the same tables, since their provider hint actually changes.